The generated SOAP client still stamps its filter, filter-group, mailbox, department and agent operations with an outdated service namespace. Every SOAPAction and wrapped request/response element carries the old domain, while the live iService now expects its current namespace. Calls through these methods are therefore likely to be rejected or to come back unparsed. Other proxy files carry their own stale namespaces from earlier placeholders. All operations should identify themselves to the service with the one namespace it publishes today, so that requests are accepted and responses are read back into the result types.

Each web method in this proxy carries a SoapDocumentMethodAttribute with three namespace-bearing values. The action URI is the old domain plus the iService path and the operation name. RequestNamespace and ResponseNamespace both point at the same old iService namespace. The binding is literal and wrapped. SoapHttpClientProtocol reads these attributes when Invoke is called by method name. The action becomes the SOAPAction header, and the request namespace qualifies the wrapper element and its children, so all three values define the wire contract for that operation.

The service now publishes its contract under a different namespace, and that mismatch is the problem. A wrong SOAPAction or a wrong wrapper namespace means the server does not recognise the operation. On the return path, a response element in the new namespace will not match the old ResponseNamespace, so the serializer probably fails to find the wrapper and the results array comes back empty or throws. It affects FiltersGetByID, FiltersModify, FiltersAdd, the two FiltersDelete calls, the FiltersGroups family, MailboxesGetAll/GetByID, DepartmentsGetAll/GetByID and AgentsGetAll/GetByID. All of them share the same old literal.

I'm changing the literals in place, swapping the old domain for the current one in all three positions of every attribute. I'm not regenerating the proxy from the service description, because these methods carry hand-written comments about Invoke names, parameter order and the differing return types of the delete calls, and regeneration would drop them. Hoisting the namespace into a shared const would work, since attribute arguments accept constant expressions. But every attribute in this and the sibling files is written out literally, and one mechanical rewrite keeps them uniform. The sibling proxy files need the same rewrite: some use the same old domain, and others carry their own placeholder namespaces.

Several things must stay exactly as they are. The method names and the strings passed to Invoke stay the same, because Invoke looks up metadata by C# name. Parameter order and names stay unchanged, since they become the child element names. The SoapHeaderAttribute lines for host address, session ID and domain URL stay untouched. The XmlArrayItemAttribute element names (group, mailbox, department, agent) also stay as they are. The only edit is the namespace portion; the operation-name suffix of each action must still match its method.

Some things still need a look before this is complete. The data types these methods return, such as FiltersGetByIDResult, BoolWithErrorsResult and the list classes, probably carry XmlTypeAttribute or XmlRoot namespaces. If they still name the old namespace, nested elements will not deserialize even with the wrapper fixed. The SOAP header classes behind the three header fields may have their own namespace too. The web service binding attribute on the client class and any configured default URL are further places the old value may linger. I should search the whole project for every old namespace string rather than trust the attributes alone.

A test should reflect over every public method of the proxy types that carries SoapDocumentMethodAttribute. It should assert that RequestNamespace and ResponseNamespace both equal the current iService namespace. It should also assert that Action is that namespace followed by the method's own name. That pins both the domain move and the action-to-method pairing that the comments warn about. A second test can serialize a request for a method with several parameters, such as FiltersAdd. It should check that the wrapper element is qualified with the new namespace and that the children appear as filterName then segmentID.